The web host doesn't start cleanly under Mono. After it rewrites the service address in the config file, the WCF host still comes up on the old cached address. Database work done later on the same thread gets pulled into a transaction that never finishes. Startup also fails because the old SDL cache needs OLE DB. The host should serve the new address, keep database connections independent, and start without OLE DB.

Right now the host edits the system.serviceModel section in the app config and saves it. It then calls ConfigurationManager.RefreshSection and builds a new ServiceHost for LordaliaServer. Under Mono, RefreshSection does nothing, so the host still reads the configuration parsed at startup. I can't use a cleaner public API because none exists. Instead I'll reach through reflection into ConfigurationManager's private static configSystem and clear its cached cfg, so the next read loads the file again. Both lookups use null-conditional access. On .NET, where those fields are probably missing or named differently, the code quietly falls back to the RefreshSection call alone. A test should check that after the rewrite the host really listens on the new base address.

Mono's ServiceHost.Open also appears to leave an ambient Transaction.Current on the calling thread. SQL connections opened on that thread later would enlist in it and stay open, so I reset Transaction.Current to null right after Open. I also drop the BelraBex.SdlCache construction, because it depends on OLE DB. In its place I call LordaliaServer.venue(), the same load the service performs per call, so the venue data is still warmed at startup. I should still check that nothing else relies on the old cache object.